The style-routing and text-handling code in the input panel reaches the same operations through different spellings: property assignments in one element, single-letter calls in another, and calls named after other concepts elsewhere. This element should use one consistent accessor vocabulary for its text and style context, matching its siblings, so the code is readable and maintainable. Behaviour must not change.

Right now this element treats its inner TruncatingTextElement's text as a property, both at construction, where it is set to an empty string, and in GetText6 and SetText. In RouteRequestFrom it reads the style set and element id off StyleContext as properties and assigns TextBrush directly. Sibling elements do the same jobs through a mix of property assignments, unclear single-letter calls such as a(), e() and f(), and calls like GetOwner, GetId and Replace. There is no single vocabulary. I am moving all of them to one set of explicit accessors: get and set methods for text, plus GetStyleSet, GetStyleName and SetForeColor on the context. Naming each operation after what it sets is easier to read than an overloaded Replace or a bare letter.

The meaning must not change. For "OuterText", a disabled element still gets the DisabledText colour. An enabled one still gets the component's resolved Text colour, and the case still returns true. Per the existing comment, other names fall through to false. The sibling files need the same renaming, and any remaining callers of the old members still need a look. A test should cover the text round trip, including the initial empty string, and the "OuterText" colour for both the enabled and disabled states.